The online exam end-to-end test builds the exam registration post by hand, listing every field including hidden IDs and the return URL. So it never checks that the form the page actually renders can be submitted as is. It also stops short of two parts of the holding workflow. Nothing checks that a new holding form, submitted untouched, defaults to today's Persian date at 00:00. Nothing checks that a class can be attached to a holding and then shows up in that holding's class list. I want the test to cover both, and to exercise the real forms.

Right now the test posts straight to /Company/OnlineExam/Register with OnlineExam_ID, department, question show type and returnUrl all hard-coded. If the page stops rendering one of those fields, or renders it with a different default, the test still passes, because it supplies its own values. I would rather drive it through the form-submitting helper `Send`, which probably loads the given page, picks the form whose action ends with the given suffix, keeps the values the page rendered and overrides only the named ones. For the exam that means I supply just OnlineExam_Name and OnlineExam_PassScore and let the page provide the rest. I keep the explicit `Post` for the holding with a half-typed end time ("10:__"), since that call deliberately feeds malformed input.

Next I submit the holding form on the times page with no overrides. The response should contain `GlobalFunctions.PersianDate(DateTime.Now)` followed by " 00:00". That pins down the default date and the midnight times the form pre-fills. There is an edge case: if the run crosses midnight, the date the server renders and the date the assertion computes could differ. That risk is small and I accept it. After this the exam has at least two holdings, so I take the first from `SelectAllExm_OnlineExamHolding(exam)` rather than calling `Single`.

For the class link, no class exists to attach, so I insert an Edu_Class row directly through the `Sql` helper. I use the user's BranchID and reuse the unique exam name as the title, so the assertion is unambiguous. Then I submit the /Class/Register form on /Company/OnlineExam/Class/Data/{holding} with HoldingClassRel_Class_Ref set to that class. The returned list should contain the name. The question section afterwards is left as it is.